The preferences file in calnera.analysisui.preferences does not compile in this code base. It imports namespaces that do not exist here, such as calnera.analysisui.app, calnera.AnalysisCore.* and calnera.shared. The file should build cleanly without losing any behaviour, because nothing from those namespaces is actually used.

The file opens with a block of using directives. Several of them point at namespaces that this code base does not provide: calnera.analysisui.app, calnera.analysisui.tab, the three calnera.AnalysisCore namespaces (core, Internal, Support), calnera.shared and calnera.shared.aimodels. The compiler rejects an unknown namespace in a using directive even when no type from it is referenced, so these lines alone break the build. The other imports, calnera.analysis.core, calnera.analysisui.viewpanel, calnera.browser, calnera.objectstore and System.Windows.Forms, resolve and stay as they are.

I'm commenting the dead imports out with a short note rather than deleting them, so a later reader sees why they are gone. The same fix goes into the sibling files in controls and multiRunPanel. If a type from one of these namespaces is used after all, the build will report it. In that case a real dependency would have to be brought in, and an import should not be restored blindly. The check is simply a clean compile of the project.